Boss bullet-shot skill code reaches shared helpers through cryptic, inconsistent Global members (lky, lks), while other scripts use different names for the same services. The aim is to point it at the unified Global accessors so the codebase uses one naming scheme and stays readable and buildable.

Right now BossBulletShotSkill computes the aim angle toward the player with Global.lky.ConstAngle and spawns each projectile with Global.lks.EnemySpawn. Those member names are unclear, and sibling scripts reach the same helpers under other names: BossRotationLaser uses Global.NormalMath and Global.GameResource, and ReturnPlayerSubBullet uses Global.gameObjectPoolManager. The project is consolidating onto Global.Util for math and scene helpers and Global.PrefabMgr for pooled spawning, so this file has to follow or it probably stops compiling once the old members go away.

The fix is a straight rename. The same ConstAngle and EnemySpawn calls go through the new accessors. I'm not adding wrappers or aliases, because the other files are moving to the same names at the same time. The iTween rotation, the Invoke delay, the loop over BulletCount and the bullet positioning all stay as they are. A check should confirm that the boss still aims at the player and fires the same number of pooled bullets along that angle. I should also grep for any leftover references to lky or lks elsewhere.